The service classes each repeat the same JSON envelope keys ("result", "data"), the "OK" success value, and the two Spanish error messages as literal strings. Keeping these in one shared place means the wording and keys stay consistent across services and any change happens only once.

Right now this service calls GetStringAsync and parses the reply into a JObject. It checks jresult.GetValue("result") against "OK" and fills listAcsTemperature from the children of "data". Any other result throws "Hubo un incoveniente en el acceso a la información." A WebException or an underlying SocketException becomes "Se ha perdido la conexión a internet, verifique e intente de nuevo." The same literals are copied into the temperature-day, plant, reasons, complaint and questionary services. A typo fix, or a rename on the server side, would mean editing every one of them by hand.

I want to route all of them through a shared AppConstants class with RESULT, DATA, OK, ERR_DATA_LAYER and ERR_WEB. I could add a common base helper that does the whole envelope check, but that would change control flow in every service. A constants class keeps behaviour exactly as it is now. The constant values must match the current strings character for character, including the existing "incoveniente" spelling, because callers probably display or compare these messages. The case-sensitive comparison with "OK" also stays the same. A test should check that a non-OK envelope still throws the same data-layer message, and that a socket failure still gives the same connection message.